Workflow assignee validation misbehaves in several ways. A login name containing an apostrophe, such as O'Brien, breaks the in-memory lookups, so adding, updating or removing that user fails with an error or matches the wrong rows. An update on a stage that is not complete or partial can act on a row left over from an earlier row or pass. Refusing an update because the stage already has final approval still lets the method report success, and so does an unexpected exception. Callers need these cases validated correctly and reported as Error.

The method builds DataTable.Select filter strings by inserting LOGIN_NAME or SENT_TO values straight between single quotes. This happens in the duplicate-history check, the group and domain-account counts on tables 1 and 2, the recipient lookup that picks oDRArrGroups, the add path's duplicate and insert checks, and the delete path's group removal. A name with an apostrophe ends the quoted literal early. Select then throws or evaluates something unintended. In a Select expression a literal quote is written as two single quotes, so I will apply Replace("'", "''") to each interpolated name value. I considered building the filters through a shared helper. But the values are spliced in at many sites with slightly different surrounding text, and doubling the quote at each site keeps every filter readable as it is. The numeric parts (RESOURCE_TYPE, ROUTING_ID, the status enum) stay as they are. I am also leaving the values written into new rows, such as oDR["SENT_TO"], unchanged. Those are assignments, not filter text.

The second issue is oDRArr in the UPDATE pass. It is only reassigned when liStageStatusCompleteOrPartial is 1. Otherwise it keeps whatever earlier passes or earlier rows put there, and the code then sets STATUS to 0 on that unrelated history row. The existing comment says this openly, but it is wrong behaviour. I will set oDRArr to null at the top of each row. On a stage that is not complete or partial the array then stays empty, and the row goes to the branch that reports the target as missing. I will update the comment to match.

The DELETE pass has the same shape. liRoutingHistoryStatus is already reset to 0 per row, but oDRArr is not. I will reset oDRArr alongside it, so only the current row's lookup decides the removal. The comment there currently says the reset is meant to keep removal possible on an incomplete stage. I will reword it to say the reset makes the decision depend only on this row. I should check the logic after the lookup to confirm that a null oDRArr leads where I expect.

When the stage has final approval, the update path adds a validation message and sets lbNoReopensJustAdd. That flag gates the DELETE pass, but it is not part of rbIsSuccess, which ANDs only lbConfirmResourceType, lbNoSameResource, lbOneUserWithReassign and lbFlexibleWorkflow. So a refused update can come back as success with an error message attached. I will add lbNoReopensJustAdd to the non-short-circuit AND, change the comment from four flags to five, and fix the comment at the approval check. I should confirm that lbNoReopensJustAdd starts as true, so a plain add is not failed by it.

In the catch block the exception text becomes a Misc_OperationFailedWithError message, but every flag keeps its current value. The method can therefore return success after an exception. I will set lbConfirmResourceType to false there, so rbIsSuccess is false and the method returns the Error code. I am choosing that one flag because it is already part of the success expression. Adding a separate exception flag would mean another term in the expression.

Tests should cover several cases. Add, update and delete a group and a domain account whose login name contains an apostrophe, with no exception and correct duplicate detection. Run an update against a stage that is not complete or partial, after an earlier pass has filled oDRArr, and expect a missing-target result with no status reset. Run an update against a finally approved stage and expect Error. Force an exception inside the try and expect Error with the message attached. Also confirm that ordinary names still behave as before.